The sampled-data recording and saving code in the monitor still uses the old user-type, laser-group and module names. The rest of the monitor has moved to the new naming: user types under the UserCtrl namespace, groups named by power class, and modules named ALL and MainCtrlBoard. As a result this part no longer builds, and it would check the wrong user and the wrong modules. It should record and save exactly as before under the new names. The CSV rows also need a clean way to hold label readings as bare numbers, and report writing should live in one place with the full set of sections.

Right now `Recording_Sampled_Data` returns early unless `MainWindow.userType` is `userType_Enum.Technicist`. It then branches on `GroupEnum.MFSC`, and outside that group it returns for `ModuleEnum.Max` and does extra UI work for `ModuleEnum.MFMC`. The save dispatcher does the same kind of thing. It runs `Save_Sampled_Data_MFSC_FPGA` for `MFSC` and `Save_Sampled_Data_MFMC` for `MFMC` on a thread-pool thread through `BeginInvoke`, and any other group writes nothing. Both save methods take the serial number that names the folder from the `Max` entry in the mid-power case and from the `MFMC` entry in the other case. If no serial is found, they write nothing and leave `data_Buf` as it is.

The enums have been reworked across the control. The neighbouring callbacks already compare against `ModuleEnum.ALL` and `ModuleEnum.MainCtrlBoard` in place of `Manager`, `FM_AND_SM` and `CM`. Groups are now `Mid_Power_中功率` and `High_Power_高功率`. This file still names members that no longer fit, so I need a consistent mapping. `MFSC` becomes `Mid_Power_中功率` and the group `MFMC` becomes `High_Power_高功率`. The aggregate `Max` module becomes `ALL`, and the `MFMC` module becomes `MainCtrlBoard`. The user check moves to `UserType.Manufacturer`, which needs a `using RalriNia.UserCtrl`. I want this as a pure rename of the conditions. The branches, the early returns and the async save stay exactly as they are. I keep the method names `Save_Sampled_Data_MFSC_FPGA` and `Save_Sampled_Data_MFMC` for now, because renaming them would spread the change further with no change in behaviour.

`Write_Report` now lives in the new partial file of `MyMonitor`. There it writes base info, the external signal, other status, then the main-board and per-module switch, pump, power, PD and progress sections. If I leave the old three-section version here as well, the partial class ends up with two members of the same signature and will not compile. So it has to go from this file. The section order in the new file decides the order in the report.

For the recorded rows I need a small private helper that turns a `Label` into a CSV cell. A null label gives an empty string so the row keeps its column count. "NaN" and "N/A" pass through unchanged. Otherwise "℃" and "%" are stripped, so "25.3℃" becomes "25.3". The helper calls `Content.ToString()` directly, so a label with null content would still throw. That deserves a look at the call sites once they use it.

There are edge cases to keep intact. Any group other than the two named ones still saves nothing. Outside the mid-power group, `ALL` still returns before the line break is appended. The serial lookup indexes `dic_Module` directly, so the dictionary must contain `ALL` for mid-power lasers and `MainCtrlBoard` for high-power ones. Whatever fills that dictionary probably needs checking against the new keys. The other files that still reference the old enum names also have to move in the same step, or the build stays broken.

A test should pin down four things. Recording happens only for a Manufacturer user and returns immediately for others. A mid-power laser goes through the FPGA save path and names its folder from the `ALL` entry's SN. A high-power laser uses the other save path and the `MainCtrlBoard` SN. When no SN is found, `data_Buf` keeps its rows. For the label helper, the cases to check are a null label, "NaN", "N/A", a temperature with "℃" and a percentage with "%".